Many C# files in the Main module have accumulated using directives for namespaces they no longer reference. This adds noise, triggers IDE and analyzer warnings, and hides which dependencies are real. The wanted outcome is to remove the unused imports across the module without changing behavior.

This file sits in the Exclude tool tab namespace. Among its usings are FendeVio.Modules.Main.Command, FendeVio.Models.Customers and FendeVio.Models.Opening. As far as I can tell, nothing in the body resolves a type from those namespaces, so they are dead imports. The same kind of leftover shows up across many tool tabs, the editor, assemblies and cover page code. It probably builds up as code moves between namespaces. I am cleaning these up together instead of file by file, because analyzer warnings pile up and make real problems harder to spot.

I only drop directives that the compiler and IDE mark as unused. I keep aliases like D = System.Drawing and the namespaces that are still used. I do not reorder anything, so the change stays easy to review. The one edge case is an extension method or an attribute that is resolved only through a using. Removing that using would break the build rather than change behavior. So the check that matters is a clean build of the whole solution with no new errors. There is no runtime behavior for a test to pin down.